The amulet effect code uses the generic name `num` for several unrelated values. In one place it is a random roll, in another a lacrima loss, in another a shop discount. That makes these methods harder to read and review, especially next to the existing explanatory comments. The HP calculations also wrap `Mathf.RoundToInt` in a redundant `(int)` cast, which suggests a conversion is needed when it isn't. I'd like this tidied so each value's role is clear from its name and the HP lines read cleanly. Game behaviour must stay exactly the same: same probabilities, rounding, log output and results.

Right now `num` carries three different meanings across these amulet methods. In EffectLucy it is the float drawn from `UnityEngine.Random.Range(0f, 1f)` and compared against `amuletValue.F_VALUE`. In the lacrima decrement it is the rounded amount taken from `save.lacrimaDatas[0].Number`, which is then negated into `lacima.Number`. In the shop discount it is the float product `amulet.F_VALUE * effect_Return.GetNum` before it goes through `Mathf.Ceil`. The comments beside each block already explain the intent in terms of a roll, a loss and a discount, but the variable names don't match that wording. A reader has to re-derive what `num` is every time.

I'll rename each one after its role: `roll`, `loss` and `discount`. Each is a local confined to its own method, so there is no risk of shadowing or of clashing with a field. Every use sits right next to its declaration. In EffectLucy that means the Debug.Log concatenation and the `F_VALUE > roll` comparison. In the lacrima method it means the negation. In the shop discount it means the Ceil subtraction. The log string's literal text stays as it is, and only the variable feeding it changes. So the console output is identical.

The HP damage, heal and revive paths each compute `(int)Mathf.RoundToInt(C.Hp * amulet.F_VALUE)`. RoundToInt already returns an int, so the cast does nothing. I'll drop it in all three places to keep them consistent. The lacrima path is different. It uses `Float_Ex.Round` with `MidpointRounding.AwayFromZero`, and that probably returns a float, so its `(int)` cast is doing real work and stays. The shop path's `(int)Mathf.Ceil` also stays, because Mathf.Ceil returns a float.

I'm deliberately not touching the rounding modes. It's tempting to make the lacrima and HP paths agree, but RoundToInt and AwayFromZero differ at halves. Unifying them would change outcomes, and that's out of scope. The same goes for the quirks the comments already describe: a roll of exactly 1 against an F_VALUE of 1, and an F_VALUE above 1 making the shop price negative. Those are behaviours to discuss separately, not something to alter inside a readability pass.

Nothing outside these methods should need changing, since only locals are renamed and no signatures change. I still want to search the file for any other `num` whose meaning I might be confusing. I won't touch unrelated `num` locals elsewhere unless they're equally ambiguous.

For tests, the point is to pin down that behaviour didn't move. Lacrima loss on 15 at 0.1 should still take 2. Shop price 15 at 0.1 should still come out at 13. Hp 100 at 0.2 should still deal 20 damage and clamp currentHp 21 down to 1 without killing. Hp 80 at 0.25 should still heal 20, capped at max HP. For EffectLucy, a seeded or stubbed random source should show that negative cuts are removed exactly when F_VALUE exceeds the roll.